In the Edit Keywords dialog, renaming a keyword and then renaming it back (for example "Tools" to "Tooling" and back to "Tools") leaves the same keyword in the final keyword list more than once. Each keyword should be held only once, so that the applications' saved keywords stay clean.

When the dialog builds `finalkeywords`, it loops over `appKeyewords`. For each key found in `_updatedApps`, it adds `_updatedApps[key]` without checking anything else. After a rename and a rename back, two source keys can map to the same target. In the "Tools" → "Tooling" → "Tools" case, probably both the original and the intermediate name end up resolving to "Tools", so "Tools" gets added twice. The simplest fix is to guard the add with `!finalkeywords.Contains(_updatedApps[key])`. I could instead collapse chains inside `_updatedApps` when each update happens, but that bookkeeping is easier to get wrong. The final list is the place where duplicates actually show up.

The existing test in the AdminStudio tests drives `AppKeywords` through `lstVwKeyword`, `txtKeyword` and `btnUpdate`. I'll extend it to do the round trip before the existing "Util" → "Utility" rename. After each update I'll clear the selection so the next lookup starts clean. The test's assertions should then pin down that the round-tripped keyword appears exactly once.